The SOAP client for the PostCoder web service is incomplete. It has no types for the premise-list and match-address responses, none for the street-level addresses or the premises inside them, and no async completion arguments for the thoroughfare, premise list, match address, grids and Postzon lookups. Without them, callers cannot receive those responses in typed form, and async callers cannot get a typed result from a completed call. The client should cover these operations in the same style as the rest of the proxy, so they work both synchronously and asynchronously.

The proxy namespace Cyreria.PostCoderNet.PostCoderSOAP is made of serializable classes marked with SoapTypeAttribute. Each one is a private backing field plus a public get/set property for every element in the service's encoded response. At present the file stops before any result shape for the premise list or match address calls, and before any AsyncCompletedEventArgs subclasses for getThrfareAddresses, getPremiseList, getMatchAddress, getGrids or getPostzon. The client methods and events for those operations probably refer to these names, so the project either fails to build or cannot bind those responses. I need to check which of them already exist in the proxy class.

I will add the missing classes in the style the file already uses: the same GeneratedCodeAttribute, Serializable, DebuggerStepThrough and DesignerCategory attributes, and the same SOAP namespace string. I could hand-write tidier models, or pull the shared street fields into one base class, since PremiseListAddress and MatchAddressAddress differ only in the element type of premises. I won't do either. The SOAP serializer maps each class to a distinct encoded type name, and a hand-made hierarchy would drift from the service contract. It would also be overwritten the next time the proxy is regenerated. For the same reason, PremiseListResult and MatchAddressResult each repeat the common header fields: search_string, retcode, postcode_valid, pcupdate, number_results, error_code, error_message and time_taken. Only their addresses array differs.

Every scalar in these shapes is a string, including retcode, number_results and time_taken. The wrapper layer has to parse them and must cope with empty or missing values. The arrays (addresses, premises) can be null when nothing matches, not just empty. pcupdate is probably null unless the postcode has been recoded. PremiseList carries only organisation and premise, so a caller that wants more detail has to use the match-address path. ThrfareAddress has no premises at all. Its seven street and locality fields are the same seven that open both address classes.

Each completion args class holds the object array it is given. Its Result property calls RaiseExceptionIfNecessary before casting the first element to the operation's result type. So reading Result after a failed or cancelled call throws rather than returning null, which matches the base class contract. The constructors are internal, so only code in the same assembly can build them.

Several types are referenced but not defined here: UpdatedPostCodeResult, MatchAddress, ThrfareAddressResult, GridsResult and PostzonResult. They probably already exist earlier in the file. I need to confirm that, and confirm that their SOAP namespaces match, or deserialization will quietly miss elements. The proxy's Begin/End or event-based methods for the five operations have to construct the matching completion args. The higher-level wrapper will probably need mapping code from these proxy classes into its own address and premise objects. That code should check for null arrays and parse the string fields defensively.

A test should deserialize a sample SOAP-encoded premise-list response and a sample match-address response. It should check that the nested premises arrays and the pcupdate object come through, and that the empty and no-result cases give null or empty arrays without throwing. For the completion args, one test should build an instance with a result and no exception and check that Result returns the typed object. Another should pass an exception, or set cancelled, and check that reading Result throws.